Text drawn on section and contour drawings and printouts, like the "g" label at the centre of gravity, is written by calling Graphics.DrawString directly in each place. All drawing code should render text through one shared path, so that text output is consistent and can be adjusted in a single spot.

In ClSeccion, where the centroid cross is drawn, the "g" label is written with Superficie.DrawString. It uses a new Courier New 7 regular font, a black brush, and the Ucdg, Vcdg position. The same kind of direct DrawString call appears in ClContorno, in the printing routine of ClSeccion, and in the arrow text of Dibujo. Because each caller goes straight to GDI, any future change to how text is placed or rendered has to be made in every one of them. I want all of them to go through a single routine in EVROLIN.Dibujo, which already holds the drawing helpers such as __Vista.

For this call I'll keep the same brush, font and coordinates and only reorder the arguments to the helper's signature (graphics, brush, font, text, x, y). I'm not reworking the font allocation here, even though a new Font is created on every draw. The font still must not be Nothing. A test should check that the "g" label still renders at the centroid with the same appearance as before.